When a frequency group is removed, later groups shift down, but real channels assigned to higher-numbered groups keep their old numbers. They end up pointing at the wrong group or at a group that no longer exists. Their numbers should follow the shift.

Remove(freqGroupNumber) validates the index, treats group 0 specially, and lets later groups shift down. The handler that walks the chains then casts each one to CZGRealChain. If a channel's FrequencyGroup equals the removed number, it sets it back to 0. Channels with a higher FrequencyGroup are left alone. After the shift, a channel that was on group N+1 now refers to what used to be group N+2, and a channel on the last group refers past Count. The comment on Remove even describes this as intended, so I need to rewrite that comment too.

I am keeping the reset-to-zero for the removed number and adding a branch that decrements FrequencyGroup when it is greater than freqGroupNumber. Channels below the removed index stay unchanged. I am not switching to resetting every affected channel to 0, because that would throw away assignments that are still valid.

A test should remove a middle group and check three things. Channels on lower groups stay put. Channels on the removed group become 0. Channels on higher groups drop by exactly one.